The register button in the login window does nothing today, so a new player cannot make an account from the start screen. It should open the register window. There, two passwords that differ are refused by the client with a "password inconsistent" tip. A valid name is made on the server and the player is logged straight in, reaching the server list. Asking for the same name again is refused with the server's error tip, and Cancel closes the window. The start path needs a test that pins this down.

At present `LoginWindow` hands `m_click_event` the clicked GameObject's own name, so the register button arrives as "Button (Register)". `LoginNormal.OnButtonClick` probably expects "ButtonRegist" to reach `ClickToRegistUI`, and that method is empty anyway. I will have the window pass a fixed logical name with each button path, so the hierarchy name no longer has to match what `LoginNormal` expects. `ClickToRegistUI` will then open "ui/scene_login/ui_Regist" as a dialog-layer `RegistUIWindow` on the current scene. I will leave the hierarchy name alone and not have `OnButtonClick` recognise it.

The register window already calls `RegisterUserForBind`. That method always sets `bRegistForBind` and sends "StartLoginServerAndRegist", which only makes sense when a trial account is being bound. For a fresh player with no stored trial account, the account should be made on the existing login connection through "SendAccountCreateMsg" and then used to log in. So the flag will come from whether a trial account is stored, and it will choose between the two messages. The bind path stays as it is. The doc comment on `RegisterUserForBind` needs updating to describe both paths.

The test in `StartPathTests` walks the whole flow against real servers. It clicks Register and waits for the empty account input, then types mismatched passwords and expects the client's "password inconsistent" tip, which shows the check happens locally. After the confirm password is fixed, it waits for the server row's "SERVER_STATE_OK" as proof of login. Registering the same name again must show "account create error 1". The register window is still on screen at that point, which is worth pinning. Finally Cancel must remove every line under the register window's Background path. The servers are stopped in a finally block.